The mark/sort step for walls is meant to mark only the wooden main frames and leave frames of other materials or other configurations untouched. Today its configuration filter compares each frame against a "Normal" configuration value that does not line up with the configuration values frames report; the main wood frame configuration is called Wood. As a result, the main wood frames may not be recognised and marked. Marking should pick out exactly the wood-material frames whose configuration is the main Wood one, and skip everything else as before.

The code first takes wallAndFrames.Frames and keeps only those whose DefaultCommonFramingSettings report StructuralMaterialType.Wood. It then removes every frame for which TotalFrameExtensionMethods.GetConfigurationType differs from ConfigurationType.Normal. The bare name ConfigurationType is resolved through the file's using directives. Several of those namespaces, such as View_Models.GlobalState, the stud-selection namespace and the joist-settings models, probably bring in their own types with that name. So the comparison may not use the enum that GetConfigurationType actually returns. I still need to confirm which enum that method returns. Elsewhere, FrameMarker is built with Config.ConfigurationType.Wood for the main wooden frame, so Wood is the value that means "main frame".

I will compare against Classes.DataClasses.DefaultConfig.Config.ConfigurationType.Wood and write the name out in full. A bare name would depend on which namespaces are imported and could become ambiguous again. Adding an alias is another option, but the full name keeps the intent visible at the one place it is used. I will also drop the usings the file no longer needs: StudSelection, BeamCreation, JoistSettings and View_Models.GlobalState. That removes the likely sources of the clash and the dead imports. I will reword the comment to say "main frame (Wood) configuration" to match. The material filter and the empty-list check stay as they are.

Edge cases: a frame made of wood but with a non-Wood configuration must still be skipped. A non-wood frame must be skipped whatever its configuration. If no frames remain, the IsNullOrEmptyIList guard still avoids any marking. A test should give a wall with three frames: wood with the Wood configuration, wood with another configuration, and a non-wood frame. It should then check that only the first frame's members receive marks and that the other two are left unchanged.